The Equals overrides on LowerKeyGroupItem and the related key item classes name their parameter "p" and the cast local "a". These names say nothing and do not match the usual "obj" name from object.Equals. Give them clear names so the comparison logic reads plainly. Behaviour must not change.

LowerKeyGroupItem.Equals takes an object named p and casts it with "as" into a local named a. It returns false when the cast gives null or when a.Name is not ordinal-equal to Name. Otherwise it returns whether a.Id equals Id. The logic is correct, but the names make it hard to read. "p" also differs from the obj parameter name on the overridden object.Equals, which probably triggers a naming-consistency warning on overrides. I'll rename the parameter to obj and the local to other. That reads as "the other item" and leaves every check and its order as it is, including the early returns and the case-sensitive Name comparison that the doc comment describes.

Restructuring into a single combined condition, as some sibling classes do, would be a style change beyond a rename, so I'll keep this file's early-return shape. The same rename applies to ExactKeyListItem, LowerKeyListItem, ExactKeyItem and LowerKeyContactItem so they stay uniform. No caller depends on a parameter name of an override in a way that breaks, but named-argument calls to Equals should still get a quick look. Existing equality tests should pass unchanged. Those tests cover a null argument, a different type, a Name that differs only in case, and differing Id values.